A light fade effect configured with no fade-out time never goes dark. After its full-intensity period ends, the light stays at full brightness forever and never stops or loops. A quick flash needs to switch off at the end of its lifetime so the effect actually finishes.

In FX_SCRP_LightFade, once the full-intensity window has passed and fadeOutTime is zero, the else branch sets the intensity factor to 1.0f. A comment there even admits the result: the factor never reaches 0, so the stop and loop logic never fires. The fix is to set the factor to 0 in that branch. The light then cuts off at once, and the existing end-of-life handling can stop or loop it. I also want to reset fadingIn and fadingOut to false next to startTime and shouldPlay. That way a replay does not carry stale fade state into the new cycle.

The test adds a Light with intensity 2 and sets fullIntensityTime to 1, leaving fadeOutTime at its default. I still need to check that the default is zero. After half a second the light should still read 2. After another second it should read 0. This pins down both that the full-intensity window is kept and that the light goes dark afterwards.